When the player taps Yes on the popup offering a reward video for the snail after repeated deaths, the analytics record a second "display" event instead of an "action" event. The funnel for that popup cannot tell views from acceptances. Tapping Yes should be reported as the popup's action.

In OnWatchVideoForSnailPositiveAnswer, the handler for the Yes answer, the LTV event sender gets SendPopupDisplayEvent with the winSnailRewardVideoAfterFailPopup placement. It then shows the loading screen and requests the snailAfterMultipleFails reward video. The display event is probably already sent when the popup opens, so the placement ends up with two display events and no action. The fix is to call SendPopupActionEvent on the same sender with the same placement. Nothing else in the handler changes: loading screen, ad request and callbacks stay as they are. I'll keep the event firing before the ad request so it is recorded even when the video fails to load.

The test should boot, open the first classical level and die until WatchVideoForSnailPopupYes appears. It then waits PopupGenericReward.InteractionEnablingDelay and clicks Yes. Finally it filters the requests received by the LTV server down to this placement and asserts the exact sequence popup_display then popup_action. That pins both the missing action and any duplicate display.